The cleanup of a repackaged MSIX's temporary folder, and the ".Backup" folder beside it, is written out twice: once after a Pack run finishes and once when the current repackage package is discarded. Fold these into one shared cleanup so the two paths cannot drift apart.

Two places clean up after a package. One is the worker's completion handler after Pack. The other is the code that clears Current_RepackageMsix. Each calls GetTempFolder, then Clear, then loops over the temp path and the same path with ".Backup" appended. The loop deletes each directory recursively if it exists and swallows any exception. The two loops are identical, so any later fix would have to be made in both.

I'll move the loop into a private static helper that takes the temp path, and call it from both places after Clear. Inside the helper I'll check for a null path once, at the top. A package that was never unpacked probably has no temp folder. Without that check, null + ".Backup" would become the string ".Backup", which the existing per-entry null test never caught, so Directory.Exists would quietly probe a relative ".Backup" folder. Returning early avoids that, so the per-entry check can go.

A test should cover three cases. Both folders are removed after Pack and after discarding the package. A null temp path does nothing. A locked folder does not throw.